The editor model for this collection no longer lines up with the support-element and domain APIs it uses. It looks up the unit sanitary load and pattern managers through an old ID enumeration. It reports a collection type value that is not the current one. It calls SelectElementIDs on the pattern manager in a way that no longer resolves. It marks the extra "fixed" choice with a string type that does not fit a localized text key. The collection should again build and offer the same pattern choices as before against the current APIs.

Right now the collection gets its two support managers on first use. It calls Project.DomainDataSet.SupportElementManager with ids cast from SupportElementTypeIDs.UnitSanitaryLoad and SupportElementTypeIDs.Pattern. Related code in the inflow control center and the application support layer is also being switched to get the same managers through SupportElementType.UnitSanitaryLoadElementManager and SupportElementType.PatternElementManager. This file should use those values too, so every caller asks for the same managers in the same way. Likewise, the collection type getter returns CollectionType.Collection, and I am switching it to CollectionType.Standard, which is the value this collection is meant to report.

For the pattern choices, the method filters patterns down to the fixed category (category equal to 0). It then wraps the selected ids in a ModelingElementManagerWrapper, which puts a "fixed" entry with value 0 ahead of them. The call to SelectElementIDs on PatternLoadManager needs a cast to ISupportElementManager, probably because the field's declared type does not expose that member directly. I am keeping the cast local rather than changing the field's type, since other members may depend on the type it has now; I still need to look at that. The extra entry's text comes from TextManager.Current["fixed"], so its string type should be DictionaryEntryExStringType.Key instead of Text. That way the entry is treated as a localized key, not as literal display text.

Everything else stays the same: the filter, the 0 value, and the identifier format that is passed in. A test should check that the choices start with the "fixed" entry with value 0, followed only by fixed-category patterns. It should also check that both managers resolve to non-null instances.